A corvette that docks into the carrier and is then launched flies out to its place on the carrier's corvette line. It does not come back as one of the player's units. It should be listed among the player's units again, so it can be selected and counted like any other ship.

Docking takes the ship off its side's unit list. That is probably done in DockShip, and the Fighter comment says as much. Launching moves the corvette out by the door to its place on the corvette line, but nothing lists it again. A ship built in the bay avoids this because it is listed when it wakes, so only the docked-then-launched path is broken. I'll give Fighter a virtual MoveMent2, called once the ship is out of the door on its way to the line (Carrier.JoinCruiser). It starts the existing AddToUnitManager coroutine rather than writing the list directly, so re-listing uses the same path a fresh ship takes. I still need to confirm that the carrier's launch actually calls MoveMent2 and that a ship built there is not listed twice.

The existing docking test already checks that the launched corvette has no parent, has no LaunchingShip component, and sits within 5 of Pos0. It should also pin down that the corvette is in UnitManager's PlayerUnitsList. I'll extend the test's comment to say so.